A collected gold rush coin is handed back to its pool instead of being removed, so the gold rush keeps a reference to a coin that is also sitting in the pool and frees it again when the rush ends. Collected coins should simply be gone, like every other collectible.

Right now Collect looks for a PoolerInstance with a pooler. If it finds one, it calls Free(). Otherwise it destroys the object. Only the gold rush coins are pooled. The gold rush frees its coins again when it ends, so a collected coin belongs to two owners, and correctness depends on the pool refusing a coin it already holds. Guarding every handout against that is fragile. The simpler fix is to destroy the collected coin, as happens for coins, coin boxes and gems that have no pool, and to update the class summary to match.

PowerUpController is then left holding references to destroyed coins. These read as null in Unity, so I still need to confirm that its end-of-rush freeing skips null entries. The existing test about a coin freed at the rush end being handed out only once relies on the pooling path, so I am dropping it. A replacement test should check that collecting a coin during a gold rush and then ending the rush does not throw, and does not bring the coin back.